The grid control's code has local variable names that hide their meaning. The recursive scroll-viewer lookup uses the French "retour" and a vague "test", and the place that wires up scroll syncing uses the cryptic "ePGSV". Anyone reading the scroll-sync logic has to decode these names first. They should be renamed so the intent is clear, with behaviour staying exactly the same. This is part of a wider naming cleanup across the codebase.

GetScrollViewer walks the visual tree depth-first. It returns null for a null element. Otherwise it loops over the children while nothing has been found yet. A child that is itself a ScrollViewer is returned. For any other child it recurses, casting that child to UIElement. The result sits in "retour" and each candidate child in "test". Neither name says what the value holds. In the layout handler, the viewer found for eDG is stored in "ePGSV". That variable is then used to detach and reattach OnScrollChanged, so exactly one subscription exists even though LayoutUpdated fires many times.

I'm renaming only: "retour" becomes "found", "test" becomes "childScrollViewer", and "ePGSV" becomes "scrollViewer". I'm keeping the loop's shape as it is. It calls GetChildrenCount on every iteration and calls GetChild twice in the else branch. Caching the child or rewriting this with LINQ might read better, but it would mix a behavioural refactor into a naming pass. The early exit on found != null, the null return for a null element, and the -= then += pattern all stay unchanged. The new name "scrollViewer" shadows no field in that scope, though it's probably worth checking the class for a member of the same name.

Nothing outside these two methods refers to these locals, so no other code needs to change. Related files get the same kind of cleanup in the same pass. Tests should show that the behaviour is identical. The first ScrollViewer in depth-first order is still found inside a DataGrid template, and repeated layout passes still leave a single ScrollChanged handler attached.